The toolbar buttons that set the radar's GPS position and heading, read it back, and read the pure GPS fix send their requests through the generic communication object, not the radar's network connection. These commands should reach the radar over the network link so that setting and reading the radar position works reliably.

Right now the three GPS handlers parse or fill the longitude, latitude and heading bar items and then call SetRadarGPS, GetRadarGps and GetPureGps on this.iComm. Those GPS commands probably belong to the network channel to the radar. If iComm is a different channel, or one without a working GPS implementation, the calls fail or go to the wrong place, and the wait form shows the failure path. I will route the three calls through this.netComm and leave everything else in the handlers as it is: the parsing, the success caption, and the F5 formatting of longitude and latitude.

I could instead put these GPS methods behind whatever interface iComm has. That would add them to every channel, though, just to serve one of them, so calling the network object directly is narrower. I still need to check that netComm is set up, and ideally connected, before these handlers can run. Any existing null or exception handling around the calls should still cover it. I should also search for other GPS callers that still use iComm.

A test should stub the network object and pin down a few things. Setting the GPS must pass the parsed longitude, latitude and angleN to it. The two getters must write longitude and latitude back with five decimals. For the pure GPS read, the heading field must keep its value. The STA helper in the test project is probably what runs these handlers on a UI thread.